Several parts of the client need the languages of the open data source that the current licence covers. Today there is no single place that answers this, so each caller would repeat the filtering and risk disagreeing. One shared answer is wanted, with a way to get every language when needed.

This file holds small extension helpers on SessionIF, such as the one that returns s.DS as DSDBIF. It is the natural home for a culture query that takes a session. I will add two overloads. One takes the session and forwards s.DS. The other takes a DSIF directly, so code that holds only a data source can use it too.

The DSIF version walks ds.CulCol.getAllCuls(). For each CultureEntry it keeps ce.Eff when licOverride is set, when ds.ApplicationType is ApplicationType.Descriptor, or when the licence data accepts that culture for ds.ApplicationType. It returns a fresh List<Cul> in the order the collection yields. I keep the check in one helper, not inline at each call site, so every window answers the same way.

Edge cases: an empty culture collection gives an empty list. With licOverride set, every effective culture comes back.

A test should pin down three things. With the override, the result matches all effective cultures in order. Without it, the result is a subset of them. An empty collection gives an empty list.

The call sites in the client forms still need a look to see where they should use this helper.